If the player starts a touch hold, opens the craft panel and then lets go while the panel is open, the hold never ends. Afterwards the game still thinks the player is holding, and the player's holding animation stays on. Releasing the pointer should always end the hold, even when the release happens over the UI or while the panel is open.

The input manager has an early return. It skips all touch and keyboard handling when IsUITouched() is true, when pm.prm.isPlayerDead is set, or when pm.pum.isCraftPanelOpend is set. The mouse-up handling lives further down, so a release that lands inside that branch is never seen. As a result, isHolding and isTouching stay true and the "holding" animator bool stays set. Removing the guard would let UI clicks turn into moves, so I am keeping it. Inside the guard I will check Input.GetMouseButtonUp(0). On a release I set the animator's "holding" to false and clear isHolding and isTouching, then still return. That way the release ends the touch but triggers no swipe or tap action. I will update the comment to say this. The same path also covers a release over a Button or while the player is dead.

The test presses mouse button 0 and waits. Then it clicks CraftButton and asserts Game.Pm.im.isHolding is true. Next it releases the button and closes the panel with CraftCloseButton, and asserts isHolding is now false.